The temporary login button's click handler throws an exception when the number field holds something that is not a plain number, such as letters or a value too large to fit. Such input should get the same popup as an empty or too-small number, instead of breaking the click handler.

Right now OnClickLoginTemp checks that LoginNumber.text is non-empty and then calls ulong.Parse on it inside the condition, and calls it again to build the request. ulong.Parse throws on non-digit text and on values beyond the ulong range. So in those cases the handler throws instead of reaching the else branch with its popup. The empty-string check only guards against one bad input.

I'll switch to ulong.TryParse with an out variable. A failed parse then just falls into the else branch, next to the too-small case, and the parsed value is reused for UserLoginTmpReq instead of parsing twice. I could wrap the call in try/catch, but that is heavier and still parses twice, so I won't. I'm keeping the empty check, though TryParse already rejects empty text. A test should cover letters, an over-range number, 90000000 and 90000001. Only 90000001 should send; the others should show the popup.